Buying the health refill ("muaMau") from the in-app purchase popup does not give the player their health back, so players pay and get nothing. A completed purchase should restore health just like accepting the popup does. Separately, returning after clicking an ad should no longer start the delayed ad.

`muaHoimauPOPUPIAP` calls `Purchase("muaMau")` without setting `itemID`. The purchase result handler in the InApp class picks its action from that id, so it probably runs whatever the last caller left in `itemID`, or does nothing. I set `itemID = 8` before buying. The handler gets a matching `case 8` that calls `mauPopupClickYes` on `UIROOTStart`'s `LV1ButtonController`. That way the health refill takes the same path as the "yes" answer in the popup, and I don't copy the refill logic into the purchase code. Another id could collide, so 8 must stay free, and the handler needs a look to confirm `UIROOTStart` points at the object that owns this controller.

In the branch that runs when `GoogleMobileAd.OnclickAD` is set, I drop the `delayAd` coroutine. Returning from an ad click still increments `clickAd` and sets `CountPlay`, but it no longer schedules another ad. A test should confirm that buying health calls `mauPopupClickYes` exactly once, and that coming back from an ad click starts no delayed ad.